When the server cannot be reached and the connection-error dialog comes up, choosing Retry does not actually retry. The call to save settings, or to load the setting-master and user lists, gives up as if the user had not asked to try again. Users must then repeat the whole action by hand. Retry should make another attempt at the same call, as often as the user chooses it. An attempt that succeeds after a retry must finish normally and not repeat. Cancel must keep its current behaviour.

Each method here follows the same pattern. Inside a try block it calls GST_WebCnctn_WebConfigDB with the client database name, then the DAL call: SettingMaster_DAL.Insert, one of the two GetSingleOrAllSettingMasterList overloads, or UserLock_DAL.GetUserList. On host-not-found, the handler stores the answer from ExceptionHandling.Handle_HostNotFaund in result. If that answer is Retry, it overwrites result with DialogResult.None. Any other answer goes to the else branch, which I leave alone.

That overwrite is the bug. The surrounding loop probably repeats only while result is Retry, and I need to confirm that condition in each method before relying on it. If it does, turning the user's Retry into None makes the loop stop right after the dialog closes. So Retry behaves the same as giving up, just without the cancel path. The socket-error handlers elsewhere in the project have the same flaw: msgRes is set to None on Retry just before a continue. Continue in a loop that tests msgRes would then also end the loop.

My fix is to keep Retry in result when the user picks it. That alone would cause a new problem. The field keeps its value across passes, so after one retry a later successful attempt would still see Retry and loop forever. So I reset result to None at the top of every try, before any work is done. A clean pass then leaves None and the loop ends. A failed pass gets whatever the dialog returns. I prefer this to adding a separate retry flag, because the loop already tests the dialog result and a flag would have to be kept in step with it.

Insert needs extra care. That method writes this.result for the dialog outcome but assigns the Insert return to plain result. That is probably a local that shadows the field. So the reset there has to target this.result explicitly, to match what the catch block and probably the loop condition read. In the list-loading methods there is only result, so I reset that. The same two-part change is needed in the UQC-mapping business class and the other Insert method. The msgRes handlers only need to keep Retry, because there the value is set from ShowSocketError each time and continue re-enters the loop. I still need to check how msgRes is initialised on the success path in those loops.

A test should force a host-not-found failure on the first call and have the handler return Retry. It should then check that the DAL method runs a second time, and that a success on that second run returns its data and ends the loop. A second case should return something other than Retry from the handler and confirm the existing else-branch behaviour still applies with no further attempt. A third should confirm that a first-try success makes exactly one DAL call.